The activity profile code reaches the shared profile status through a Module1 accessor called xdu(). That name says nothing about what it returns. Readers of the profile options panel, the startup task UI, the main form and the tests have to look it up every time to learn that it hands back the activity profile status. The accessor should have a descriptive name so that each call site reads plainly. Behaviour must not change.

In this panel, four places fetch the status through Module1.xdu(), cast it to ProfileStatus*, and pass it to GetCurrentActivityProfileId or SetCurrentActivityProfileId. They are HandleActivityProfileRemoved, the working-profile branch near line 429, HandleCurrentActivityProfileChanged, and HandleActivityClicked. The logic is fine. The problem is only that the name is opaque.

I am giving the accessor a name that says what it returns, GetActivityProfileStatus, rather than wrapping xdu() in a helper. A wrapper would leave the cryptic name in place, and the other call sites would still use it. The same cleanup style also applies to wbq and vbv, which become GetTripPlanner and GetToolBelt, and to the adventure observer and overlay calls.

The rename has to reach every caller:
- CurrentActivityProfileId in the shared base.
- ShowAppStartupTaskUI and ShouldDisplayTaskDialogAtStartup, which cast to win.ps* instead of ProfileStatus*.
- EnsureDefaultSetting, which also passes the status straight to xiv.
- The test suites that read vStatus.
- The declaration in Module1 itself, which probably needs a look to confirm nothing else calls xdu().

The casts and the dereference of the returned id stay exactly as they are.

No new test is needed. The existing tests, such as RemoveTakesThePickedProfileOutAndThePanelShowsTheCurrentOne and ProfilesAreAsLeftAfterARestartAndANewOneTakesAnIdNoProfileHadBefore, already read the current id through this status. They should still compile and pass unchanged apart from the name. That confirms the rename changes no behaviour.